The Paydock add-card action no longer builds against the current host SDK. It still uses the old result and log-level names: `ActionResult.Failed`, `ActionResult.UserAborted` and `LogLevel.Information`. The SDK now uses `Failure`, `Cancel` and `Info`. The action's behaviour must not change. It fails when no client can be created, fails with a user error when the add-card call fails, and cancels when the field already holds a value. Successful responses stay logged at informational level. The other connectors are being moved to the same names.

Today the action loads its settings and tries `_connector.CreateClient`. If that fails it returns `ActionResult.Failed`. When the field is empty, it adds the card. On success it logs the response status, the vault token and the last four card digits at `LogLevel.Information`, then leaves the vault token as the only display value. On failure it logs a warning and a user error and returns `Failed`. A field that already has a value leads to `UserAborted`. The catch block logs the exception at `LogLevel.Error` and returns `Failed`. The cause of the build break is that the SDK's enums now name these members `Failure`, `Cancel` and `Info`. The other connectors are being moved to those names as well.

I am mapping one name to one name and keeping the code flow as it is. `Failed` becomes `Failure` in all three failure paths. `UserAborted` becomes `Cancel`, which the HPRecordsManager actions also now use for user cancellation. `Information` becomes `Info`. `Warning` and `Error` stay, because those names still exist. I will not fold any of the returns together or reorder them. The nearby comment still says the already-populated case "returns UserAborted". That wording is now out of date and should say `Cancel`.

Other files that use the old names, including any shared helpers in this connector, will probably need the same pass; I'll search for any remaining references. A test should check each outcome of the action. It should return `Failure` when the client cannot be created, and when the add-card call fails with its message passed to the user. It should return `Cancel` when the field is already populated, and the existing token must not be overwritten. On success the display values should be replaced by the vault token alone.